Code that needs the user to type or pick a single piece of text has no common way to show the text editor dialog and get the result back. Each caller would have to set the dialog's options itself and tell OK from Cancel on its own. A simple call is wanted that takes the text, title, validation rule, empty and multi-line options and a field's drop-down items, and returns the edited text or a fixed cancel marker. Several module-level objects are also declared but never created, which can cause null-reference failures the first time they are used.

The editor form reads its options from fields: New_kodee, Spec_chaz, Allow_nothingg, Allow_multiLine, Allow_dropdownn and Idf_index. Its Load handler sets axiom_return_status to -1, and only the OK path sets it to 0. I will add one function in main_modw that fills atb_tb and every option, sets the title and calls ShowDialog. It returns "<#<cancel>#>" when the status is below 0 and atb_tb.Text otherwise. Load ignores Allow_multiLine when New_kodee is -3 or -4, so the multiline flag has to choose New_kodee: -3 for multiline, otherwise -4. AXIOMEDITEXT is reused from call to call, and a value left over from the last call would carry into the next. So I set every option each time and do not rely on the class defaults. Passing a negative col leaves the drop-down empty, because Load checks Idf_index >= 0.

While working here I am also fixing declarations that are never initialised. The rounding helper just above calls AXIOMM.ret_texti, but AXIOMM is declared without New, so I create it. unpack_listval has no bounds, so I give it bounds of 5. I still need to check whether some code ReDims it or assigns AXIOMM, so that creating them here does not clash. Tests should cover these cases: Cancel returns the marker, OK returns the typed text, choosing a drop-down item fills the text box, and the rounding helper no longer throws a null reference on first use.